Purchase-failure error codes are read through the `GSP` alias in some places and through `PELDERIX` in others. Timeout and payment-library failures should be reported through the same `GlobalSlot.PELDERIX` constants the rest of the purchase flow uses. Small cleanups nearby are welcome too.

Right now the purchase wrapper reports a timeout as `GSP.TIMEOUT_ERROR` and a payment-library failure as `GSP.PAYMENT_LIB_ERROR`. The user-cancel path already uses `PELDERIX.PURCHASE_USER_CANCELLED_ERROR`. The plan is to give PELDERIX a `PAYMENT_LIB_ERROR` backed by `ErrorCode.PAY_FAIL`, then route the wrapper and the shop tests through PELDERIX. `PELDERIX.TIMEOUT_ERROR` is then used as well; whether it already exists needs a look. `GlobalData` already aliases `PELDERIX = GlobalSlot.PELDERIX`. While I'm there, I want the `machines` field to use a `using System.Collections.Generic` directive in place of the long fully qualified `List` type. That is a naming cleanup only, and the field's type and initial empty list stay the same.

The tests should check that `HSP_TIMEOUT` maps to `PELDERIX.TIMEOUT_ERROR` and that `HSP_PAYMENT_LIB_ERR` maps to `PELDERIX.PAYMENT_LIB_ERROR`. A failed buy should still show the PurchaseError popup and record no delivery. Unknown codes like 12345 should pass through unchanged. `Dispose` should reset `Configuration.ServerAddress` so tests don't leak state into each other. If the GSP values ever differed from the new ones, other callers comparing against them still need a look.